When every enemy slot is already taken, spawning another enemy through `load` still goes on to set up physics on `enemy[ball]` with `ball` equal to -1. That throws an index error instead of quietly skipping the spawn. A full pool should just mean no new enemy appears.

Right now `load` calls `findindex(enemy)` to get a free slot. It only instantiates the prefab when `ball` is not -1. After that guard, it carries straight on to check `enemy[ball].name` against "motorboat(Clone)" and the other types to set gravity and force. When the pool is full, that reads `enemy[-1]` and throws. The comment already says nothing is instantiated in that case, but the rest of the setup isn't guarded. The simplest fix is an early return in the else branch. I'm choosing that over wrapping all the type-specific setup in the existing if, because it keeps the code flat and nothing after it can run without a slot.

A test should fill all 100 slots so that `findindex` returns -1. Then it should drive a spawn and check that no exception occurs and that the array is unchanged. It also needs to confirm that timed behavior like `gunda` still advances afterwards. I'd wire the filled array into `e.enemy` and trigger the spawn path, probably through `Swap`.